The boolean-to-flag-code conversion (the ONOFF and OFFON converters) has more than one home. The device-information mapping in the Facade layer uses a Facade-level copy, while the WebDAV application setting uses a copy from the SDK common library. Two copies of the same rules can drift apart, and any drift changes the codes sent to the device. I want every caller in the sequence setup library to use one converter owned by that library. Each field must still produce exactly the code it produces today, whether it is mapped through ONOFF or through OFFON.

This mapping method builds the outgoing device-information structure from the facade's source object. Every boolean it carries goes through a fully qualified call to DRADEVIO.OpenAPISDK.SequenceSetupLibrary.Facade.OAPConvert. That covers scanner Color and Adf, the authentication PublicSetting, BoxAdmin and PublicInfo flags, DnsEnable, the PDF encryption EnableList entries, authentication device Installed, capability Color, raw port, LPR and LPR queue Enable, the IPP flags, IPP operations, and input device Enable. The WebDAV setting class does the same job through DRADEVIO.OpenAPISDK.SDKCommonLibrary.FW.UTIL.OAPConvert, in both directions. So there are two converter classes that must agree, and nothing ties them together.

I am moving all of these calls to a single DRADEVIO.OpenAPISDK.SequenceSetupLibrary.OAPConvert at the library's root namespace. The sequence setup library then owns its own wire-code rules and no longer reaches into the SDK common library for them. I keep the full qualification rather than adding a using directive and writing OAPConvert bare. This file sits in namespace SequenceSetupLibrary.Facade. If a Facade.OAPConvert still exists while this work is in progress, a bare name would bind to it first, because C# searches the enclosing namespace before the parent. Writing the full name makes the target explicit whether or not the old class has been deleted yet.

The main hazard is the ONOFF/OFFON split. The comment above the scanner fields already warns that the two converters are not interchangeable. So every call keeps the converter it uses today. Scanner Color stays ONOFF and Adf stays OFFON. IPP AcceptingJob stays ONOFF and UserAuthSync stays OFFON. Authentication device Installed and input device Enable stay OFFON. The PDF encryption block needs particular care. When Enable.ON is set, its entry comes from ONOFF(true); when Enable.OFF is set, its entry comes from OFFON(true). Both entries can be added in the same call. If the new class gets either mapping backwards, that list changes silently. So the new converters must be behaviour-identical copies, not reinterpretations.

The WebDAV class probably needs the converter in both directions. It reads source.WebDavConfiguration.Proxy and the SSL Enable into its boolean fields, and it writes those fields back when building the setting. So the shared class has to offer the reading direction as well, not just bool-to-code, and that overload must accept the same inputs the common-library version accepted. I won't touch what happens around those reads. The int.Parse of PortNo and the rule that UseSSL keeps its value when the SSL block is absent both stay as they are.

Beyond these two files, I still need to search the project for every other reference to Facade.OAPConvert and to SDKCommonLibrary.FW.UTIL.OAPConvert and retarget them. After that I can decide whether the Facade copy can go. The common-library copy may have callers outside this library, so I will leave it alone unless a search shows otherwise. The companion enums for the scan-function code lists sit in the same area of work, but they don't affect this mapping.

Tests should pin the converters first. For both ONOFF and OFFON, the output for true and for false must match what the old classes return, and the reading direction must match too. For the mapping, one test should set every boolean to a known value and assert the resulting codes field by field. Another should set both Enable.ON and Enable.OFF for PDF encryption and check the two EnableList entries and their order. For WebDAV, a round trip of Proxy and UseSSL through load and save should return the same values.